The tip-display code in the help window mod is hard to read. It has a throwaway `tip2` variable and a window reference with the generic name `childByType`. Related files have the same problem, with names like `num`, `questList`, `element1` and `replace01`. Rename these so each one says what it holds. Keep the behaviour exactly as it is, so the mod is easier to maintain.

Right now the method gets the player's UI and checks that the HUD is enabled. It builds `tip2` by appending "_title" to the tip key and passes that only to `Localization.Get`. It then finds the `XUiC_TipWindow` inside the "tipWindow" group under the name `childByType`. If that window is already open, it queues the tip through `nextTip` and returns. Otherwise it sets the text, title and close event, opens the window and closes the paging and toolbelt windows. Nothing here is broken. The names just hide what the code does, and `childByType` describes how the object was found rather than what it is.

I'll inline the title key into the `Localization.Get` call and rename the window reference to `tipWindow`. The order of calls, the early return when the window is open, and every window name stay as they are. I'm doing the same naming cleanup in the related files, for example `questList` becomes `helpEntries`, and in some places I inline a temporary that was only returned. All of this is renaming or inlining with no change in behaviour, so there is no new edge case. A quick manual check is enough: a tip opens with its title, and a second tip queues while the first is still showing.